When orange and pink are shown in katakana, words that share their letters, such as gold (which shares n) and rainbow (which shares ji), also flip those letters to katakana. Those other words should stay entirely in hiragana. Only the katakana words themselves should change.

Right now DisplayKatakana walks the queue and sets isHiragana to false on each KanaLetter in place. Its own summary says nothing is copied. The vocabulary evidently reuses the same KanaLetter objects across words, so marking orange and pink as katakana also changes the shared n in gold and the shared ji in rainbow. The existing test even asserts that leak as expected behaviour. I could instead stop words from sharing letter objects when the vocabulary is built, but that reaches further than I want. Building a fresh KanaLetter with isHiragana false for each position confines the change to the katakana word. I rotate the queue Count times, dequeuing and enqueuing, so the letter order is kept. The copy has to carry over headNode, tailNode, hiraSprite, kataSprite and word, or the replacement will lose data.

I will rename the test and change what it checks. It should keep asserting that every letter of orange and pink is katakana, and now assert that every letter of gold and rainbow stays hiragana. That replaces the old single-index checks on ElementAt(1) and the separate yellow check. Any other code that holds references to the original letter objects of a katakana word will now see hiragana letters. That code probably needs a look to see whether it expects the in-place change.